Bills linked to an agreement that is active, not cancelled and not terminated are always dropped from the candidate list, even when that agreement is not set to renew. A non-renewing agreement will not keep billing, so those bills wrongly disappear. Only agreements that will actually renew should rule a bill out, and every screen doing this check should agree.

For each bill ID in strArray, the code runs a query that joins Bill, AgreementPost and OrderAgreement. It looks for any linked agreement with Active = 'True', Canceled = 'False' and Terminated = 'False'. If even one row comes back, the bill stops being a candidate. The value read is never used. The filter says nothing about OrderAgreement.Renew, so an agreement that runs out without renewing still counts as ongoing billing. That is the cause. I could load the rows and check Renew in C#, but the existence check already lives entirely in the WHERE clause. Adding Renew = 'True' there keeps it one query per bill and needs no change to how the result is read. I'll also update the comment above the loop to say "renewing". If Renew can be NULL, that agreement no longer rules a bill out, which is probably right, but it still needs a look.

The same query text appears in several other places in the namespace, and they must all get the same condition so the screens don't disagree. A test should pin down four cases:
- A bill linked only to an active, uncancelled, non-terminated, non-renewing agreement stays a candidate.
- A bill with a renewing agreement is dropped.
- A bill with one renewing and one non-renewing agreement is dropped.
- Cancelled or terminated agreements still don't exclude a bill.